Gameplay and UI tuning numbers are hard-coded as bare literals across the game scripts: popup background sizes, pixels per unit, bonus image switch timing, hour and minute lengths for time formatting, the sound preference key, the ball's default mass, the gravity used when a ball drops, the slow-bonus length, ad and free-coin intervals, and the fail-popup count. Some values are repeated in several files and only kept in step by comments. I want each value defined once in a shared place, so tuning it is a single edit, while the game behaves exactly as it does today.

In this utility class the numbers sit inline. The UI popup background is at least 1200 wide, and when the text height is under 125 it gets a fixed height of 250; otherwise it is twice the text height. Non-UI popups scale the text bounds by 100. The coin and wheel-slow balances swap every 2f + 1f seconds. convertMilisecondsToHour divides by 3600000 and 60000. The sound flag is read and written under the literal key "SOUND_ON_OFF_STATUS", and the ball reset sets mass to 0.5f.

The trouble is duplication and meaning. The 20-second slow-down appears both in WheelScript's colour-and-size ratio and in handleOnTouch, and a comment there warns they must match. Gravity scale 3f appears in BallScript and GameManager. The fail-popup count 10 appears in WinLoseManager and GameManager. The sound key string is used twice here, so a typo in one copy would silently split the setting. The project already has a GlobalConstants class holding things like GAME_OVER_DROP_BALL_DURATION_IN_SEC, so I will add named entries there and reference them. Per-class private fields would not fix the values shared across files.

I will move the popup minimum width and the fixed 250 height, and keep the 125 threshold inline. The fixed height is the less obvious number, while 125 is only a threshold tied to the text height. The 3-second swap stays split into a display part and a fade part, so the sum is still 3 seconds and the comment stays true.

The time formatting needs care. The comment says the remainder is computed in long so the subtraction does not overflow, and today that holds because the literal is 3600000L. If the hour-length constant were an int, hours times it would be int arithmetic again and could overflow for large inputs. So that constant has to be declared long. The minute constant only divides a long, so its type matters less, but making both long keeps them consistent. The ad and free-coin intervals compare against tick-derived millisecond values, and those also need long. Those call sites divide ticks by TimeSpan.TicksPerMillisecond, which is the same 10000 they used before. The sound key constant must hold exactly "SOUND_ON_OFF_STATUS", or existing players lose their saved preference.

The same pass touches WheelScript (slow duration, fade-out and vortex delay and duration, and the slow-bonus count), BallScript and GameManager (gravity), IAPUtils (the 24-hour free-coin interval), WinLoseManager (every tenth level and the tenth fail), and AdUtils (3-minute interstitial and 1-minute rewarded gaps). Each call site should read the same constant, so the paired spots can no longer drift apart. Comments that spell out the raw numbers should be trimmed or checked so they don't go stale, though the ones that state the behaviour can stay. Other scripts may still hold the same literals and need a look.

A test should pin the behaviour, not the refactor. convertMilisecondsToHour should give "00:00", "01:01" and a correct result for inputs well past the int range. The popup dimensions should stay 1200 by 250 for a small text box and double the height once the text reaches 125. isSoundEnabled should default to true and round-trip through setSoundOnOffStatus under the unchanged key. The reset ball should have mass 0.5.